The IL2CPP wrapper classes are hard to read because every call that turns the current instance into a native pointer writes `(Il2CppObjectBase)this`, even though the wrapper is already usable where an `Il2CppObjectBase` is expected. The cast adds noise to long invocation lines in the field accessors and method wrappers of `NoGetSmsCodeCN` and the other generated wrappers. I want these calls to pass the instance plainly and stay readable. Behaviour must not change: the same pointer lookups, null checks, virtual dispatch and exception propagation should remain as they are.

Every accessor and method wrapper in `NoGetSmsCodeCN` turns the managed instance into its native pointer by calling `IL2CPP.Il2CppObjectBaseToPtrNotNull((Il2CppObjectBase)this)` or `IL2CPP.Il2CppObjectBaseToPtr((Il2CppObjectBase)this)`. The `ifMobile` getter and setter add the field offset from `il2cpp_field_get_offset` to that pointer. `OnBtnNoGetSMSClick` and `OnConfirm` first call the not-null helper as a standalone guard. They then resolve the virtual method on the native object and invoke it through `il2cpp_runtime_invoke`. `Method_Private_Void_IRenraLin_0` invokes its method handle directly on the instance. In each case the explicit cast on `this` is the only thing I want to drop.

The cast is noise, not logic. `NoGetSmsCodeCN` derives from `NoGetSmsCodeBase`, and that chain probably ends at `Il2CppObjectBase`. If so, passing `this` is an implicit reference conversion, and the compiler performs it anyway. The explicit cast would compile even if the conversion went the other way, as a downcast. The implicit form is stricter, because it only compiles if the wrapper really is an `Il2CppObjectBase`. So the build will confirm the hierarchy assumption for each class I touch. The same pattern appears in `MoveToGuideWithEffect`, `MoveToGuide`, `CheckSkillOwnedHero` and further wrappers. I am applying the same edit across them so the style stays uniform.

I am deliberately leaving casts on arguments other than `this` alone. The `ifMobile` setter uses `(Il2CppObjectBase)(object)value`, and `CheckSkillOwnedHero` uses `(Il2CppObjectBase)value`. The double cast through `object` suggests the compiler may not see a direct conversion from `InputField` to `Il2CppObjectBase`. Removing it could fail to compile or change meaning. That is outside the scope of a pure readability cleanup. Other casts on the same lines also stay as they are, including `(nint)`/`(int)` on the offset, `(byte*)` and `(void**)null`.

The edge case I need to check is overload resolution. If `Il2CppObjectBaseToPtr` or `Il2CppObjectBaseToPtrNotNull` had overloads taking a more specific type, or a generic form, dropping the cast could bind `this` to a different method. I still need to look at the helper declarations. If each takes a single `Il2CppObjectBase` parameter, the call resolves exactly as before. Null handling is also unaffected. `this` is never null inside an instance member, so the not-null helper's check behaves the same either way. The zero-pointer check in the `ifMobile` getter still returns null or a new `InputField` wrapper as before.

Some things must stay identical for this to be a no-op. The field-offset arithmetic and the virtual lookup via `il2cpp_object_get_virtual_method` stay as they are. So do the non-virtual direct invoke for the private method, the `stackalloc` argument array, and the `Il2CppException.RaiseExceptionIfNecessary` calls after each invoke. I am keeping the explanatory comments as they are, since they still describe the code accurately.

For verification, the main guard is that the project still compiles. A compile failure on any `this` argument would mean that class does not derive from `Il2CppObjectBase` and needs a look. Beyond that, an existing or new runtime check should still pass after the cleanup. It should read and write `ifMobile` on a live instance and get back a wrapper for the same native object. It should also confirm that `OnConfirm` still dispatches to the native override and that native exceptions still surface as managed ones. That would show the cleanup is behaviour-neutral.